The XML doc comments on the AUTOSAR r4.0 element classes in namespace AR take three lines each. The actual content is a single sentence wrapped in a summary block, such as "A class representing element HW-TYPE in the AUTOSAR r4.0 schema." For the REF classes it is a longer sentence about DEST and the path. There are hundreds of these classes, so the files are padded with boilerplate and the member code is harder to scan. I want each summary collapsed to one concise line that says the same thing. Nothing else in the files should change, and the doc text should stay accurate for every class.

Each class in these files sits under a summary block spread over three lines. The opening tag and the closing tag each take a line, and the sentence between them always follows one template: "A class representing element X in the AUTOSAR r4.0 schema." The reference classes, such as HARDWARE_ELEMENT_REF, HOST_REF and HW_TYPE_REF, implement IREF and hold m_DEST. Their sentence adds "(a reference: DEST names the kind of the target, the text is its path)". The plain element classes, such as HW_CATEGORY, HW_ELEMENT, HW_TYPE and HANDLE_OUT_OF_RANGE_ENUM, have no parenthetical.

The cause is only verbosity. "A class representing" tells the reader nothing they cannot see from the class declaration below it. The tags on separate lines spend two lines per class. Repeated across every element of the schema, this noise adds up across the files. The file header already says these classes keep the generated style of their neighbours with only the members their callers use. So the goal is density, and the doc stays where it is.

I considered deleting the summaries outright. That loses the mapping from the C# identifier back to the hyphenated schema element name, for example HW_ATTRIBUTE_DEF_REF to HW-ATTRIBUTE-DEF-REF. It also loses the note on how DEST and the element text are used. Those are the useful parts, so I keep them. Instead I rewrite each summary as a single line: "Element X of the AUTOSAR r4.0 schema." The reference classes keep a shortened parenthetical, "(a reference: DEST is the kind of the target, the text its path)". This is still a valid XML doc comment, so IntelliSense and doc generation behave as before.

The edge cases are about the two variants and about the names. Every class that implements IREF must get the reference wording, and every non-reference class must get the plain wording. The element name inside the text must match the _elementName each constructor sets. For example, HW_TYPE sets "HW-TYPE", and that string must appear in its summary. PARAMETER-DATA-PROTOTYPE-IN-SYSTEM-INSTANCE-REF in the other files ends in REF but is not an IREF class, so it correctly takes the plain form. I have to decide from the interface, not the suffix. No code, field, constructor or GetBase override changes.

The same rewrite has to go through the sibling files in namespace AR: the PACKAGE/PARAMETER file, the CALIBRATION/CALL file, the SCHEDULER/SCOPE/SDG file, and the rest of the alphabetical groups. A stray old-style comment would make the files inconsistent. I will grep for "A class representing element" afterwards to confirm none remain.

No behavioural test applies because only comments change. The build should still compile cleanly with XML documentation enabled, with no malformed-comment warnings. A quick check that each REF class implementing IREF carries the DEST wording, and that no other class does, would pin down the one place the rewrite could go wrong.